When a product quantity summary includes reversals, the summed quantity is wrong. Transactions reversed in the current reconciliation are counted as positive instead of subtracting, so totals per product are overstated. With reversals included, those reversed quantities should count negatively against the product total.

The query builds a per-product total with ISNULL(SUM(SdTransactions.Quantity), 0). The product name comes from a correlated subquery against SdlProducts. When pInclReversals is true, the code goes on to widen the selected rows so reversal transactions are included. The SUM does not change, though, so a reversed transaction adds its quantity just like a normal sale. That inflates the total instead of netting it out.

My fix is to change only the summed expression, and only when pInclReversals is set. Inside the SUM, a row whose Reversed_SalesReconID equals mExport.RecondID contributes Quantity * -1, and every other row contributes Quantity as before. When reversals are excluded, the expression stays plain SdTransactions.Quantity, so that path is untouched. The ISNULL wrapper still covers groups with no quantities.

Rows with a NULL Reversed_SalesReconID fail the equality test and fall through to the positive branch, which is what I want. A test should pin down three things: a product with one sale and one reversal in the current recon nets to the difference; a reversal tied to another recon stays positive; and the non-reversal query gives the same totals as today.